Our exception logging calls `ToString()` on `ex.Message`, which is already a string, so the call does nothing. The same pattern repeats across the IPMIConnector catch blocks and the ssmapi and meldatro loggers. We want it dropped everywhere so the logging code is cleaner, with no change to what gets logged.

The two catch blocks in this connector build an error line for `MyLog.writeLog` under the "IPMIConnector" tag. The line is "Exception", a newline, the stack trace, a space, a newline, and the message in brackets. The message is read as `ex.Message.ToString()`. `Exception.Message` is a string, so `ToString()` just hands back the same instance. The call adds noise and makes a reader wonder whether some conversion is going on. I drop it and concatenate `ex.Message` directly. The text each call logs stays the same.

I'm not restructuring the logging, for example by moving to `ex.ToString()` or a shared helper. That would change the log format, and this is meant to be a cleanup only. The same pattern shows up in the ssmapi and meldatro catch blocks, including one that uses `string.Concat`, so I change those together to stay consistent. Since the output doesn't change, a test would only need to confirm that the logged text is the same as before.